The UI page classes no longer build against `UiPage`: the lifecycle hook overrides declare a different access level than the base, and `Logo` overrides an `EndLogoPage` that has no base to override. The project should compile again, with the logo sequence handing off to the next page as before.

`UiPage` now apparently declares `CreateChild`, `Tick`, `Init`, `OnShow` and `OnHide` as protected. Every subclass still overrides them as public, and C# requires an override to keep the base's accessibility. `Logo` also marks `EndLogoPage` as `override`, but `UiPage` does not seem to declare it. That is an error too. The right fix is to make `Logo` the place where the hook starts, as `protected virtual` with an empty body. `UipCGLogo` and `UipSolnenoLogo` then override it as protected. I could instead make the base hooks public again, but that would let any caller drive a page's lifecycle directly. Keeping them protected leaves that to the page machinery.

The same problem affects methods that were never base members. `UipHelp.OnChange` and `UipControl.SetSlow` and `Turn` are marked override but probably back interface members. They become `public virtual`. `UipCGLogo`'s `base.Tick` call still works because the method is protected. A build is the main check. After that, I'll confirm each logo still shows for `mTimeLimit`, then `mEndTime` passes before `EndLogoPage` opens the next page.